When the last tweak is removed from a profile, the code tries to delete the now-empty profile file and swallows any error. If the delete fails, for example because the file is locked or access is denied, the app still forgets the profile and reports that it was deleted. The file is left behind on disk with outdated contents. If the delete fails, the profile should be kept and saved empty, and the user should be told it was not removed.

Right now, removing the last tweak calls `_w.Ctx.Store.Delete` inside a bare `catch` that assumes the only possible failure is "already absent". Then it nulls `Ctx.Config` and `Ctx.ConfigPath` and shows the "empty profile deleted" status. A sharing violation or a permission error therefore gets the same treatment as a missing file. The UI thinks the profile is gone, but the file still exists and still holds the tweak the user just removed. That stale file will probably turn up again on the next scan.

I'll split the catch. `DirectoryNotFoundException` keeps the old "already gone" meaning and falls through to the reset. Any other `IOException` or `UnauthorizedAccessException` means the file is still there. In that case I'll call `SaveCfg()` so the on-disk profile matches the empty state, set `Sub.Text` to zero tweaks, show a failure status that includes `ex.Message`, and return before the context is cleared. One ordering point matters: `DirectoryNotFoundException` derives from `IOException`, so its catch has to come first. I still need to check whether `Delete` throws at all for a missing file. A test should lock the file and check that the profile stays loaded, is saved empty, and that the failure status is shown.